The test suite keeps rebuilding the same scaffolding in each test file. Tagged box colliders for the car to hit or scan are made by hand in several places, and the "coins spawned so far" lookup is spelled out each time with its own name filter. These repeated pieces should live in one place, so the tests read shorter and a rule only has to be fixed once.

In this file a private static Surface helper builds a GameObject named "surface", sets its tag and position, and adds a Collider of a given size. The gravity test uses it to place the GravityCurve wall. The coin test filters Host.SceneObjects() twice for names that start with "coin" and contain "_". RuleTests builds an obstacle the same way, and JobTests counts coins with Count("coin1_") and similar prefixes. That gives several copies of one idea that can drift apart. I'm moving both into the shared Play class, which this file already imports statically: a public Box(tag, at, size) and a CoinsMade() that returns the array. With that, Surface goes away and the tests call Play's versions directly.

One edge case is the object name. Box names the object after its tag instead of "surface". That should be harmless as long as nothing here finds the wall by name, because the test flips wall.tag afterward through the reference it holds. I'd still check that no Find looks up "surface" or "obstacle". The coin filter now also stands in for the coin1_/coin2_/coin3_ prefix sums in JobTests. Those agree only if every spawned coin is named in that form, so that is worth a look too. The tests themselves should keep their assertions unchanged, six coins before and after a delete and gravity at 9.8 along x, so that a pass shows the refactor changed no behaviour.